When I create a new invoice from an existing file whose VAT subtotal is exempt (category E, reason code written as VATEX-EU-132) and save it as XRechnung, the exemption reason code (BT-121) is dropped. It should be kept so the saved invoice stays correct.

Today the VAT breakdown code fills `l_terc` by running `Enum.TryParse<TaxExemptionReasonCodes>` on the `tax_exemption_reason_code` string. Files write the code with hyphens, as in VATEX-EU-132. An enum member name cannot contain a hyphen, so the parse probably fails for exactly these values. When it fails, `lo_bl_tryparse` is false, `l_terc_nb` becomes null, and the code is lost on save. Swapping hyphens for underscores before parsing would be a local fix. I would rather read `bits_tax_exemption_reason_code` on the classified tax category, which probably already maps the file's string to the enum value, and count a non-zero value as present. That keeps the string-to-enum mapping in one place.

The edge case is zero. I treat 0 as "no code", so I still need to check that no real exemption code maps to 0 in `TaxExemptionReasonCodes`. An empty or unknown code should still give null. Other places that parse `tax_exemption_reason_code` the same way probably have the same fault and need a look. A test should build a "new from" invoice with an E subtotal at 0 percent, carrying VATEX-EU-132 and a reason text. After saving it as XRechnung, it should check that both BT-121 and BT-120 come back unchanged.